On the newsletters screen, only part of the list refreshes when a subscribe or unsubscribe request starts or finishes. The list shows each newsletter with a divider between neighbours, but the refresh covers only as many rows as there are newsletters. The rows further down keep their old state: buttons stay enabled or disabled wrongly, and spinners stay visible or never appear. Every row in the list, dividers included, should reflect the current request state, so the list locks and unlocks as a whole.

When a subscribe or unsubscribe starts, the fragment records the row in subscribePosition or unsubscribePosition. It then calls adapter.NotifyChanged with viewModel.Newsletters.Count(). When the result comes back, the handlers reset both positions to -1 and make the same call. The list does not have one row per newsletter, though. It holds Count() * 2 - 1 rows, the newsletters plus a divider between each pair. With three newsletters that is five rows, yet the adapter is told there are three. The lower rows are therefore never rebound. Their buttons are not disabled while a request is in flight, and they are not re-enabled or cleared of a spinner afterwards.

The fix is to pass the real row count, Count() * 2 - 1, at every NotifyChanged call: the two request starts and the four completion paths, which cover success and failure for both subscribe and unsubscribe. I considered notifying only the single row that changed, but the lock applies to every row. I also considered pushing the count math into a helper, but I'm keeping each call inline so this stays a narrow fix. Because the expression now repeats six times, the divider formula should be checked against however the adapter is first built, probably in the view setup, so the two stay consistent.

One edge case is an empty list. Count() * 2 - 1 gives -1 there, so I need to check how NotifyChanged handles a negative count, or make sure no subscribe path can run with zero newsletters. A test should use three newsletters and assert that the adapter reports five items after a subscribe starts and after it completes, with every row's enabled state updated, and the same for unsubscribe.